The example scene setup method Terrain returns the created terrain GameObject through an out parameter that its only caller never uses. This unused output clutters the builder and suggests the object is needed later when it is not. The helper should just return the TerrainData and keep creating the Terrain object in the scene exactly as it does now.

Right now Terrain(out GameObject terrain) builds a 513-resolution TerrainData, paints a four-quadrant splat map, creates a "Terrain" object on GroundLayer through Obj, attaches a Terrain component and hands back both the data and the object. The caller binds the object to a local named terrain, and from the code I have at hand I believe nothing reads it afterward. I still need to search the rest of the setup method to be sure before dropping it. If that holds, the out parameter is dead weight, and removing it is simpler than finding a use for it.

I will change the signature to Terrain(), create the object, add the component and assign terrainData in a single chained expression, and update the call site. The object's name, parent, layer, the component and the TerrainData assignment all stay as they are, so scene contents do not change. A test only has to confirm that the built scene still holds a "Terrain" object on GroundLayer whose Terrain component references the returned data.